The smart card library can list readers, watch for card changes and talk to cards, but it has no way to send control codes to the reader itself. Pinpad readers with a display and keypad (the PC/SC part 10 features) therefore cannot be used from managed code: there is no way to ask which features a reader supports, to show text on its screen, to clear it, or to read a key press. We want readers to expose these features through the public API, so that applications can ask for PINs or confirmations on the reader itself.

Today the Winscard interop class wraps SCardGetStatusChange, attribute retrieval, card listing and similar calls. Nothing wraps SCardControl, which PC/SC part 10 uses to reach reader features. To get the feature list, the caller sends the get-feature-request escape with SCardControl over an open connection. Each feature then comes back with its own control code, and the display and key operations are sent with those codes. So I need an SCardControl binding and a way to build control codes.

I am declaring Control to take a SafeSmartcardConnectionHandle, the handle the new SmartCardConnection wrapper holds. The input and output buffers are WinApiSafeHandle, so callers can pass WinApiSafeHandle.Zero when there is no input, and the output buffer is released through ControlCodeExecutionResult's Dispose. bytesReturned is a ref int because the reader code checks result.Size, for example when ReadKey returns 0 because no key came. I also need the Windows SCARD_CTL_CODE macro. It is CTL_CODE with the smartcard device type 0x31, METHOD_BUFFERED and FILE_ANY_ACCESS, and both of those are zero, so it comes down to the device shifted left 16 and the function code shifted left 2. EscCommands.GetFeatureRequest supplies 3400 as that function code.

The ReaderState struct is moving into the Internals namespace, so this file needs the using, and I am qualifying the GetReaderStatusChange signature as Internals.ReaderState. That avoids ambiguity if a public ReaderState name still exists in the outer namespace, which I still need to check. A test should pin SCARD_CTL_CODE(3400) to the known Windows value, (0x31 << 16) | (3400 << 2). The manager's SendPCSCControlCodeToReader and the feature-code parsing still need a look when I write them.